The football gift-ball test switches gifts on and off by writing a list straight into the "GiftBalls" setting. That skips the real path a server gift list takes through the converter and the game client. It should drive gifts the way the server does: a gift response for a place, then an empty one. A broken hand-off between client and model would then fail this test instead of passing unnoticed.

Right now the test puts `new List<int> { 1 }` into "GiftBalls" on Settings.Model. It checks that the ball lands under "P1Anchor" with "P1NewBallDropped" and "P1NewBallShow" set. It then writes an empty list and checks the ball goes inactive. So the only thing it proves is that the drop logic reacts to the model key. Whatever turns a server PGifts message into that key is never run, and a regression there would go unseen. I'd rather reach the model through the same code that handles a live answer.

My plan is to build a MiddlewareConverterRocket and a RocketGameClient over Settings.Model with PModule.PGamesPilot, passing null for the dependencies this test doesn't need. A small local helper will take place ids, wrap them as PGift entries in a PGifts inside a PClientResponse, convert that with ToResponse, and hand the result to client.ResponseHandle. Calling it with 1 and then with nothing replaces the two direct Set calls, and the assertions stay the same. The empty call matters most: an empty gift list has to clear the earlier gifts, not be ignored.

The null constructor arguments are a risk. I still need to check that ResponseHandle never touches them, and that it writes "GiftBalls" synchronously, before the following Steps calls run.